The layout update service misreports failures. A non-numeric category, subcategory or makecategorydefault value, or an uploaded layout whose gzip body cannot be decompressed, fails before the service's error handling applies. The caller then gets an unhandled server error instead of the service's normal result XML. Worse, updating a layout id that does not exist still returns a result of 0, as if it had worked. Both problems should come back to the client as the service's usual structured error, and an update should report success only when a layout was actually changed.

At the moment the handler reads several request values before it enters its try block. It converts category, subcategory and makecategorydefault with System.Convert.ToInt32. It also reads the posted "layout" file and, when the Content-Encoding header is "gzip", decompresses it with CompressHelper.GZipDecompress. Any of these can throw. A value like "abc" throws a format exception, and a corrupt gzip payload fails inside the decompressor. Because all of this runs outside the try, the exception never reaches the handler's catch, which is where the result XML is probably built. The client sees a raw server failure instead of an error code it can act on.

The second problem comes after validation. UpdateMDSTypeLayout returns a bool, and the handler ignores it. Whatever it returns, the handler adds a Result element of "0". When the layout id matches nothing, the caller is told the update succeeded.

My fix for the first problem is to move the parsing and file reading inside the existing try, ahead of the parameter validation region. I could wrap each conversion in its own TryParse with a specific message. But the simplest change that routes every early failure through the same reporting path is to widen the try. For the ignored return value, I will throw ArgumentException("There is no such layout.", "id") when success is false. That matches the style the validation block already uses for missing arguments, so it probably flows through the same catch and produces the same kind of error response. I still need to confirm how that catch maps ArgumentException, so that the "id" parameter name and the message reach the client sensibly. I also need to check that nothing after the try/catch uses layoutCategory or layoutName, because they will now be scoped inside the try. The unused headerValue local can stay as it is.

There are edge cases to keep in mind. Empty values still fall back to -1 for category and subcategory and to 0 for makecategorydefault, so omitting them is unaffected. When no file is posted, layoutXmlString stays empty, as it is now. A false return from UpdateMDSTypeLayout might mean something other than a missing layout. I should check what the data layer returns false for, so the message does not mislead.

Tests should pin down the following:
- A non-numeric category returns the service's error XML, not a server error.
- A body marked gzip that is not valid gzip does the same.
- An update against a nonexistent layout id no longer yields Result 0.
- A valid update still returns Result 0.